The network message handler that reads the held-entity id uses a bare local named `i`. That name reads like a loop counter and hides that the value is an entity id sent over the wire. Rename it so the grab/drop logic is easier to follow. Behaviour must stay exactly the same, including id 0 releasing the held entity and unknown ids being ignored.

Right now, after setting the player's default part position, the handler reads an Int32 into `i`. If it is nonzero and `m_screen.Scene.IsEntity(i)` holds, there are two paths. When `m_grabRotator.IsUpdating` is set and the entity differs from `m_grabMover.Entity`, it drops the current entity via `OnDrop` and calls `DisableGrabControls`. When `m_grabRotator.IsUpdating` is not set, it makes the entity dynamic with mass 10, calls `EnableGrabControls`, and fires `OnGrab`. The id is used five times across these branches. Under a name like `i` it is easy to mistake it for an index, or to mix it up with the entity object that `GetEntity` returns.

I'll rename it to `entityID`, which matches the "Id 0" wording in the nearby comments. Wrapping the value in a fetched entity variable is an alternative, but a single `GetEntity` call can't happen before the 0 and `IsEntity` checks, so it would change the structure. A pure rename keeps the change mechanical. Nothing outside this local needs to change, and `entityID` probably doesn't clash with another name in scope, though I should confirm that. Existing behaviour tests should pass unchanged: id 0 releases the held entity, unknown ids do nothing, and the same id keeps the grab.